After a fresh install or an upgrade, the service sometimes misses the plugins-started notification from the agent, so the follow-up work (including its retry) never runs. The service should reliably react to plugins starting on every launch, whether fresh, upgraded or a normal start.

Right now the service constructs the `Torritix.Client.Framework.Agent.Agent` from `agentConfig` and immediately calls `_agent.StartThread()`. Only after that does it subscribe to `_agent.PluginManager.PluginsStarted`, attaching `PluginManager_PluginsStartedFreshOrUpgrade` when `isFreshOrUpgrade` is true and `PluginManager_PluginsServiceStarted` otherwise. The plugins start on the agent thread, so if that thread raises `PluginsStarted` before the subscription line runs, the event has no listener. The existing comment even admits that no retry happens in that case. Because it is a race, it probably shows up only on some machines or some runs.

The simplest fix is to attach whichever handler applies before starting the thread, then call `StartThread()` last. The `isFreshOrUpgrade` branching stays exactly as it is. I could instead check after subscribing whether the plugins have already started, but that adds state and its own race. Reordering avoids both. The comment needs updating to match the new order.

It is still worth checking that the handlers do not depend on anything the thread start sets up. They probably don't, since they run on the raised event. A test should use a plugin manager that raises `PluginsStarted` synchronously during `StartThread`, and assert that the right handler fires exactly once in both the fresh/upgrade path and the normal path.